The vaccine-drop logic in the Map class is cluttered with casts that do nothing. When a level's mission targets blue or red vaccines, the code adds `ItemType.VaccineBlue` or `ItemType.VaccineRed` to `remainTypes`, but each value is first cast to `ItemType`, the type it already has. The same pointless pattern repeats across all three mission slots and makes the code harder to read and review. It is part of a wider tidy-up of the Map partial class. The goal is cleaner code with exactly the same behaviour: the same items added to `remainTypes` under the same conditions.

Right now, for each of the three mission slots, the code checks whether the mission target is a vaccine drop, using `itemToDrop4` for red and probably a sibling target type for blue. If the required count isn't reached yet and the on-board count is below `m_VaccineCnt1` or `m_VaccineCnt2`, it calls `remainTypes.Add` with a vaccine value. Every one of those six calls wraps an `ItemType` enum member in an `(ItemType)` cast. Casting an enum member to its own type does nothing at compile time or at run time, so it is only noise.

I want to drop just the casts and leave the conditions and their order alone. That means the `nMission1Cnt`/`nMission2Cnt`/`nMission3Cnt` comparisons, the `m_nowVaccineCnt` bounds and the if/else-if structure all stay as they are. It is tempting to fold the three near-identical mission blocks into a loop or a helper. I'm not doing that here, because it changes the shape of the code and carries more risk than a no-op cleanup should. The goal is that the generated code comes out the same.

There are no edge cases. `remainTypes` is presumably a `List<ItemType>`, so the uncast value fits the `Add` overload directly, and the build will confirm that. The same kind of tidy-up is happening in other parts of the partial `Map` class alongside this:
- redundant `string.Format` calls around literals are going;
- an unused combo calculation is being dropped;
- a pointless list alias is being removed;
- a redundant `(int)` cast is going.

None of these depend on this change. There is no behaviour to test. The useful check is that levels whose missions target blue or red vaccines still spawn them up to the same limits as before.